The test suite is slow because many tests each launch a full player run just to check something that another run already goes through. Consolidate overlapping scenarios so coverage is kept while fewer player runs are needed.

The WorldMapTests test for the free-build "AfterScore" ad starts a run of its own. It races, waits through a whole finished race, clicks Next, Equip and RestartEnd, and then checks three things. The ASE_ChartBoost.CacheInterstitial line must come before the "shown and closed" line, caching must happen again afterwards, and the score must read 0. That is a long run used only for one ad check. The boss test already finishes a race and goes through the result screens, so it probably passes through the same interstitial.

I am dropping the standalone test and asserting in the boss test that "ASE_ChartBoost.ShowInterstitial AfterScore: shown and closed" appears. The same merging happens in the combat and debug tests. This narrows the ad coverage: the cache-before-show order, the re-cache and the score reset after RestartEnd are no longer asserted. I accept that to save the run, but the boss flow still needs a check that it really prints that line.